Stage setup still treats iPads under the old "low-resolution iPad" device category, but the game now recognises iPads as one iPad device type. Because of this, iPads no longer get the layout adjustments meant for them when a stage or arcade board opens. Early stages are not shifted down, the board size limit is wrong, and the piece panel is repositioned when it should not be. Every iPad should get the iPad layout treatment again: early stages sit lower, and the piece-panel tween is skipped. iPhone 4 and other devices should keep their current behaviour.

Today this class branches on GameObjectHelper.Instance.deviceType in seven places, and each one compares against DeviceResolution.LowResIpad. In the stage-opening code, stages whose GameStageController stageNumber is below 13 get a patchLevel of -100 on LowResIpad and -50 on iPhone4. In both the arcade path (ArcadeGenerator.Instance.stageSize) and the stage-list path (stageDefinition[...].stageSize), maxboardsize is 4 for LowResIpad or iPhone4. Each path then has two guarded branches. The first handles a board smaller than maxboardsize on both axes. The second handles a square board, the "5x5 patch". Both compute newpos as 990 for widths under 3, or width times 330 otherwise, and call TweenPiecePanel. Both are guarded with deviceType != LowResIpad.

The cause is naming. The device categorisation now speaks of a single iPad type, and the comments here already say "except iPad". This class still asks about LowResIpad. An iPad reported under the new name would fail every one of these checks. It would be treated like a generic device: no downward shift for early stages, a different maxboardsize, and the piece panel tweened even though those branches are meant to exclude the iPad. If LowResIpad is gone from the enum altogether, the file simply stops compiling. I still need to confirm which of the two it is in the enum definition.

My fix is to point each comparison at DeviceResolution.iPad and leave the arithmetic and the branch structure alone. I considered an alternative: keep LowResIpad and add iPad as an extra alternative in each condition. That would double every check and keep alive a category that no longer means anything. It would also invite the two names to drift apart. I also considered folding the repeated size logic of the arcade and stage-list paths into one helper. That is a real cleanup, but it is a separate one, and mixing it in would make it harder to see that the device behaviour is the only thing moving. I also update the comment about stages below 13 so it names iPad rather than LowResIpad.

One edge case needs care. In the stage-list path, the first condition reads GameStageController.Instance.stageNumber, while the later branches use this button's stagenumber. The existing comment says OnClick makes them equal, and I keep that as it is. The negated checks (!=) have to flip together with the positive ones. Otherwise an iPad would get maxboardsize 4 and then still fall into the tween branch. iPhone4 references stay exactly as they are. Whatever maxboardsize the other devices get is untouched.

Other code probably still uses LowResIpad: the place that detects the device, any layout code in GameObjectHelper, and possibly prefabs or serialized fields that store the enum by value. I need to search the whole project for the old name. I also need to check whether renaming the member changes its underlying integer value. If it does, any saved or inspector-set values would now map to a different device.

A test should set deviceType to iPad and open a stage numbered below 13. It should assert that the panels end up 100 units lower than the base position, and that TweenPiecePanel is not called for small or square boards. The same setup with iPhone4 should still give a 50-unit shift and maxboardsize 4. A non-iPad device with a square board should still get the 5x5 tween, with newpos equal to width times 330, or 990 for widths under 3.